The WinForms dialogs in RhinoXmlUiDotNet, such as the menu editor, toolbar group properties and find-duplicate-macros, still bind their F1/help-button support to the help component under Rhino.UI.Help. They should use the WinForms help component so context help keeps working on these forms.

The menu editor form keeps a `m_HelpComponent` field typed as `Rhino.UI.Help.HelpComponent`. It creates that component in its setup code with `HelpComponent.New(this, "IDH_MENU_EDITOR", true, components)`, so the component is registered in `components` and gets disposed with the form. The same pattern shows up in the toolbars control, the group properties form, the plugin code form, the menu item editor and the find-duplicate-macros form. These are all WinForms `Form` or `UserControl` types. The help component that takes a WinForms control and container now lives under `RhinoWindows.Forms.Help`, so each field declaration and each `New` call has to point there.

For this file I'll fully qualify both the field type and the factory call. That matches the style the file already uses for `Rhino.UI.InitializeFormOrUserControlComponent`, and it avoids any ambiguity with `Rhino.UI.Help`. Some other files still have `using Rhino.UI.Help;` and refer to `HelpComponent` unqualified. In those I'll add an alias that maps `HelpComponent` to the WinForms type, which saves touching every use. The help topic IDs and the `AddHelpRequest` calls stay the same. After the switch, the first check is that the project builds without ambiguous-reference errors. Then pressing F1 or the help button on the menu editor should still open IDH_MENU_EDITOR.